When a user's reader panel actions (the RPA_<readerId> properties) form a chain of several actions, the update endpoint links each action to the next by the wrong identifier. The previous panel action's LinkedActionIndex gets the id of the user-reader-action row, not the id of the next panel action. For a door-master reader this breaks the chain the panel receives, because the linked index points at an unrelated or missing action. Updating a user with a multi-step action chain should link each panel action to the next panel action's own id.

In the users controller's update path, existing user-reader-action rows are walked in order. Each is paired with its PanelAction, and the previous step's panel action is linked forward by setting lastPanelAction.LinkedActionIndex. The code sets this from existingAct.Id. That value is the primary key of the UserReaderPanelAction join row, while LinkedActionIndex is meant to refer to a PanelAction. The two ids only match by chance, when both tables have handed out keys in step, so the bug can easily go unnoticed in simple data.

The fix is to assign existingAct.PanelActionId, the foreign key of the next step's panel action. I could use existingAct.PanelAction.Id instead, but the join already has the foreign key on it. It is also what the caller means, and it does not depend on the navigation being loaded. The lastPanelAction null check for the first element stays as it is. Other places that build or read chains probably make the same Id/PanelActionId mix-up and still need a look.

The test must make the two ids differ, or it proves nothing. I'll create a door-master panel with a reader, then add two throwaway PanelActions first so the panel-action keys run ahead of the join-table keys. Next I'll add two UserReaderPanelAction rows and link the head to the next one by PanelActionId. Then I'll PUT an RPA_ property with a two-element JSON array. Afterwards the test asserts that next.Id differs from next.PanelActionId, to guard the premise. It also asserts that the head panel action's stored LinkedActionIndex equals next.PanelActionId.